On an opportunity's clients, partners and competitors grids, typing an account code that does not exist should offer the basic account-creation window, as the other code fields in the CRM module do. Today nothing happens: no window opens and no line is added, so users have to leave the opportunity, create the account elsewhere, and come back. The wanted outcome is that an unknown account code in any of the three grids opens basic account creation once. On acceptance, the new account should be linked to the opportunity as a client, partner or competitor line.

Each of the three grids (clients, partners, competitors) finds the code-description control of its account cell and subscribes only to its OnSelect event. Further down, a handler for each grid checks the control's view model. If getExistsCodeDescription() is false and ErrorMessage is not empty, it builds a UcCRMCuentasDatosBasicos with a context key: "CRMOPORTUNIDADESCLIENTES", "CRMOPORTUNIDADESSOCIOS" or "CRMOPORTUNIDADESCOMPETIDORES". It then hooks Aceptar to UcDatosBasicos_Aceptar. Those handlers are probably vm_PropertyChangedCuentaCliente, vm_PropertyChangedCuentaSocio and vm_PropertyChangedCuentaCompetidor. Nothing wires them to the control's view model, so the basic-creation path never runs.

There is a second fault behind the first. The window receives vm.objCrmOportunidades.Contacto, but its acceptance logic casts Objeto to CrmOportunidades for all three keys. It then reads IdOportunidad and IdOportunidadVersion from it. Given a contact, that cast yields null and the acceptance would probably fail. So I pass the opportunity itself, vm.objCrmOportunidades, in all three places. The acceptance logic also builds the client, competitor or partner object but never attaches it. I'm changing that side as well, so the new line is added to oportunidad.Clientes, Competidores or Socios. Without that, the account would be created but would never show up on the opportunity.

For the wiring, I subscribe each handler to ucCodeDescription.vm.PropertyChanged next to the existing OnSelect subscription. Each subscription is preceded by an unsubscribe of the same handler. The code that finds the control probably runs more than once for the same cell, for example on every edit. A plain += could then stack copies of the handler, and one unknown code would open several creation windows. Removing first is harmless when nothing is attached yet.

I also considered a single shared handler that switches on the grid. I rejected it because the three handlers already exist, each with its own key and its own control lookup. Keeping them separate leaves each grid's behaviour readable and touches less code.

Edge cases: the handler only opens the window when the code doesn't exist and ErrorMessage is non-empty. An empty or cleared cell should not prompt, and that condition stays as it is. The control's vm has to be non-null where I subscribe. It sits inside the existing null check on ucCodeDescription, but I should confirm vm is always set by then. If the user cancels the window, nothing should be added, since only Aceptar is hooked.

A test should cover each grid. An unknown code opens exactly one basic-creation window, even after the cell has been edited several times. Accepting it adds one line to the matching collection, carrying the opportunity's IdOportunidad and IdOportunidadVersion and the new account's code as IdCuenta. Cancelling adds nothing. Entering an existing code selects it normally without prompting.